The UI and state scripts are hard to read. They carry an unused `using System;`, fully qualify `UnityEngine.Object` calls for no reason, and use opaque names like `c`, `vector` and `component`. Clean them up so maintainers can follow the code easily, without changing any behaviour.

In UndoButton, the field holding the CommandHistory is called `c`. Update compares `this.c.UndoDescription` to "N/A" to decide whether to enable the button, and the one-letter name hides what it refers to. I'll rename it to `history`. Start calls `UnityEngine.Object.FindObjectOfType` fully qualified. That only matters while `using System;` is present, because System also defines an `Object` type. Nothing here uses System, so I can drop the directive and call the inherited `FindObjectOfType` directly from MonoBehaviour. The file stays importing only UnityEngine.

The same cleanup applies across the sibling scripts. StateBuildWall gets `point` and `wallObject`, StateEditObject gets `viewportPoint` and `uiPoint`, and ToolSelection gets `button` plus a foreach in place of an index loop with a cast. The foreach loop still casts each element to ToolInfo, as the `as` cast did, which is fine because GetComponentsInChildren is asked only for ToolInfo.

`c` is private, so the rename has no callers outside this class. Other files probably need the same removal of `using System;`, and each file should be checked for any System types before dropping it. No behaviour changes, so the check is that the project compiles and the undo button still enables and disables as before.